In CreateString, the local StringBuilder is called simply `b`. That makes the method harder to read and does not match the descriptive naming the project wants across its event, item and task code. The method should read clearly, and its output must stay exactly the same.

CreateString builds a text like a sum followed by a parenthesised delta. It appends inSum formatted with "###0" and then an opening parenthesis. Next it appends inAdd, using "+###0" when inAdd is zero or positive and "###0" otherwise. It finishes with the closing parenthesis and returns the builder's string. All of this goes through a local named `b`, which tells a reader nothing. Nearby code has the same problem with single-letter or clipped locals such as `p`, `x` and `dis`, so this is part of a wider naming cleanup.

I will rename the local to `builder` and leave the appends, the format strings and the sign branch exactly as they are. The only risk is missing one use of the name, and the compiler would catch that. A test should check the output for a positive, a zero and a negative inAdd.